When a -LAYER or VPLAYER command finishes and leaves layers that need regenerating, the Layer Manager palette does not refresh, so it can show stale layer state. After such a command, the palette should be asked to update so it reflects the changes.

In the command catcher's end-of-command handling, the "-LAYER" and "VPLAYER" cases call OnCommandEnded() and discard its result. From how I intend to use it, OnCommandEnded probably returns true when piped layer changes leave layers to regenerate. Right now nothing acts on that. I'll branch on the return value and, when it is true, call update_.UpdateLayerManagerRequest with LayerManagerControl.RestoreType.kTransient and false. That reuses the existing update request path instead of adding a separate refresh mechanism. The default case stays as it is.

The test needs to pin the observable outcome. It creates a document, clears the piper queue, and sets REGENMODE to 1. It adds a "Walls" layer and pipes a LayerFrozen change for it through a CommandPiper with id 7. It then drives OnCommandWillStart and OnCommandEnded for "-LAYER" on a CommandCatcher with the same id, and asserts IsUpdatingOnIdle is true. I still need to check that the update request is what sets that flag.